Recalculating the paths of an OD matrix throws away every existing path and builds new ones. Any settings a user has put on a path are lost, and so are its flows and results. Other parts of the program that hold onto those path objects, such as an assignment run from the data screen, are left holding paths that are no longer in the matrix. When a recalculation finds the same route again for the same origin and destination, the existing path should survive with its settings and stay in the matrix. Paths whose route no longer exists should still go away.

Today CalculatePaths starts by calling matrix.Paths.Paths.Clear(). For each origin and destination pair it then enumerates routes through the network's downstream connections and builds a fresh ODMatrixPathsPath for every route kept under the limit. Each path gets a sequential pathNumber as its UniqueID, plus FromLocation, ToLocation and PathItems. So a recalculation that finds exactly the same routes still replaces every object. Per-path settings and the FlowsAndResultss data are lost, and anything holding a reference to an old path is left with a stale object.

My plan is to take the existing paths out of the collection first and keep them in a list. Clear() probably disposes them, so I can't use it. I'll remove them one at a time through the UniqueIdCollection cast, which I expect takes the item out without disposing it; I still need to confirm that. When a route is found, I look in that list for a path with the same FromLocation, the same ToLocation, and a PathItems.ValueCsv sequence equal to the route. If I find one, I take it out of the list and reuse it. If not, I create a new path as before. Either way the UniqueID is set to the current pathNumber and the path goes back into the collection. Numbering therefore still follows discovery order, whether a path is old or new. Once every pair has been processed, whatever is left in the list has no route any more and gets disposed.

I considered matching on UniqueID instead, but numbers shift whenever an earlier pair gains or loses a route. Origin, destination and item sequence is the real identity. Two old paths could share the same key, for example after a hand edit. Because each match is removed from the list as it is reused, the second one is either matched by a later identical route or disposed. Reassigning the UniqueID of a reused path could collide with an old path still waiting in the list. That should be harmless, since those paths are no longer in the collection, but it is worth checking.

The test should capture the path list before refreshing through the data screen. Afterwards it should assert that the matrix holds the same objects, not just equal origin and destination pairs, alongside the existing checks on costs and messages.